The login screen gives no way to change the database connection before signing in. When the stored connection string is wrong, for example after moving to another server or machine, the user cannot log in, and there is no way inside the application to fix the setting. The login window needs a settings entry point where the user can view and edit the connection string, save it for later sessions, and then go back to logging in. Without this, a bad connection locks the user out of the program completely.

The login form (Giris) currently has the login, password change and register buttons next to the username and password boxes and the remember-me checkbox. Nothing on it reaches the connection setting. The new Ayarlar form handles that. It loads Properties.Settings.Default.baglanti into a text box and saves the edited value. It only touches the live SqlConnecitonClass.baglanti connection (close it, reassign ConnectionString, reconnect) when its public giris field is 1. That flag lets it be opened from before login without resetting a connection. Whether it is set anywhere else still needs a look.

On the login form I add a SimpleButton named ayarlar with the label "AYARLAR", placed at 501,262 and sized 147×53. It gets the same bold 12pt Tahoma look the sibling buttons use, TabIndex 6 right after sifreDegis, and is added to Controls. Its Click goes to an ayarlar_Click handler in the code-behind. That handler just creates Ayarlar and shows it. From the login screen I leave giris at its default, so saving writes the setting without touching the connection object. The login attempt should then pick up the new string, but I still need to check how SqlConnecitonClass reads it at connect time. I would rather reuse the existing form and a plain button than build an editor into the login window or take the string on the command line. The setting already goes through Properties.Settings.

Two things to check. The new position must not overlap sifreDegis or kayitOl, whose coordinates I need to look at. The handler must exist in the partial class or the build fails. A test should confirm that saving from the login screen persists the value, does not throw on a closed connection, and that a later login uses the updated string.